The handler that each mod subscribes to SideLoader's OnGameplayResumedAfterLoading is named Fixer. The name says nothing about when it runs or what it does, so the load-time setup is hard to find and follow. Rename it in the PastSelf class, and in the other classes that use the same pattern, so the name describes the event it handles.

In PastSelf, the constructor-side setup subscribes a private method, Fixer, to SideLoader.SL.OnGameplayResumedAfterLoading. Its doc comment says it refills the player list after each load and, in Cierzo, swaps skill -2076 for 300 silver. Nothing is broken. The name Fixer just reads like a patch, not like an event handler. DraveZa and AscendedClass use the same Fixer pattern on the same event, so a consistent name across them matters. I'm choosing OnGameplayResumed because it mirrors the event name and follows the usual On-prefix handler convention. I'm not choosing a name that describes the work, like RefillPlayers, because in PastSelf the method also does the Cierzo skill swap.

The method is private. The subscription in each class has to be updated together with the method. AscendedClass also has a comment that names Fixer, so I update that comment too. A repository search should confirm that nothing else, such as reflection or an unsubscribe, still refers to Fixer. Behaviour does not change, so the test is that the project compiles and that players[0] is still filled after a load.